The raw PST scanner walks pages on a grid that starts at byte 564. That grid does not match real PST page boundaries, so the blocks it reports are misaligned. Scanning should follow the true 512-byte page grid, starting at 512, and stay consistent with the NBT and BBT parsers so their offsets line up.

Right now RawPstScanner.Scan starts at a constant HeaderSize of 564 and steps by PageSize, 512, until offset + PageSize passes the stream length. Using 564 as a start treats the header's size as if it were a page boundary. Every block lands 52 bytes off the real pages, so the scanner's PhysicalBlock offsets describe bytes that straddle two pages. The NBT and BBT parsers use the same 564 start and carry the same error. The comments in the scanner and the BBT parser say the grids agree, so fixing only one would break the cross-referencing.

I'm replacing the constant with a FirstPageOffset of 512 and leaving the step and the trailing-partial-page rule unchanged. The parsers get the same start at the same time, and their comments get corrected. Renaming the constant matters: a "header size" of 512 would still describe the wrong thing. A test should check that a file of exactly 1024 bytes yields one block at offset 512. It should also check that a trailing partial page is still skipped.